In the key pads window, calling Linkage more than once on the same control stacks up extra Validating handlers, so validation runs several times per edit. Also, a temporary advanced key pad window created while building the grid's column headers is never released. Both leaks should be fixed.

Linkage sets the control's validation color, turns on CausesValidation, and then subscribes OnControlValidating to the Validating event. The existing comment even says each call adds another handler. So when a control is linked again, OnControlValidating fires once per Linkage call. I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached is a harmless no-op, so the first call still works. I prefer this over tracking which controls are already linked in a set, because it needs no extra state. The comment should then describe the new behavior. A test should call Linkage twice on one control, raise Validating, and check that OnControlValidating runs exactly once.

Further down, an AdvancedKeyPadWindow is built only to read the column headers from GetGroupsArticle()[0].Items. It is never shown and never disposed. I'll dispose it right after the header loop, since nothing later uses it. A using block would also work. I'm keeping the change minimal, but I should check whether an exception in the loop could still leak the window.